Selecting the "Masculino" filter in the extra filters makes the search return people it should not. That filter needs to narrow the results to sex codes 2 and 3 together with the other filters, not widen them. Separately, loading price configurations fails with a null reference when no product is found.

When the Masculino key is in maisFiltros, the query builder gets two OrWhere calls, one for p.Sexo IN (2) and one for p.Sexo IN (3). An OR placed next to the rest of the WHERE clause probably lets rows through that satisfy only the sex condition, so the other filters are escaped and the result set grows. I'm replacing both calls with a single Where on p.Sexo IN (2,3). That keeps the meaning "either code" inside one parenthesised condition and ANDs it with everything else. I'd like to confirm how the builder groups OrWhere, but an IN list is the simplest form whatever the grouping. A test should combine Masculino with another filter and check that both constraints hold.

Further down, the price block checks only todasConfiguracoesDePrecoSemFiltro before calling produto.DefinirConfiguraçãoPreço. So when produto is null but configurations exist, it throws. I'm adding a produto null check to that condition. A test should pin down that a null product with existing configurations does not throw.